The Data and Setting folder paths in FrmMain are built by gluing a hard-coded backslash onto the startup path. On Mono/Linux, where the new Excel report test runs, that produces a wrong path, so files are not found. The paths should resolve correctly on any platform.

FrmMain.DataPath and FrmMain.SettingPath are shared fields built by concatenating Application.StartupPath with "\Data" and "\Setting". On Windows that works. Under Mono the directory separator is "/", so the result is a single odd name containing a literal backslash rather than a subfolder. Anything that reads or writes under these paths, such as copying 標準書式.xls into DataPath or reading the user's code tables from SettingPath, then probably misses the intended folder. Using Path.Combine picks the platform separator and avoids the doubled or missing separator problem if StartupPath ever ends with one.

The test helper NewFolders in the Ui module has the same pattern for DataPath. It already uses Path.Combine for SettingPath, so it needs the same fix to stay consistent. Other string concatenations with backslashes elsewhere in the project probably deserve a look too. A test should confirm that files placed under DataPath are actually found. One example is the format workbook that the Excel report flow copies and then uses to produce the day's .out file and workbook.